The project no longer builds because the drift engine names a "missing" diff direction that no longer matches the direction names used elsewhere. Items present on the source but absent on the target must again be flagged correctly, and the missing linked-server login mappings must again get their scripts.

In DriftEngine, a field present on the source but not the target gets the direction DiffDirection.Missing. The linked-server code tests for that same value to decide whether to script a mapping. The enum now reads Match, Changed, MissingOnTarget and ExtraOnTarget, so Missing no longer exists. The other two arms already use ExtraOnTarget and Changed, which makes this the odd one out. I rename both uses to MissingOnTarget. That fits the OnTarget wording and means nothing else that reads the directions has to change. A Missing alias on the enum would also fix the build, but it would leave two names for one state.

The behaviour must stay as it is. A mapping present only on the source gets statements from ScriptBuilder.MappingStatements. One present on both but different becomes a manual action. One that exists only on the target gets nothing, under the never-delete rule. Tests should pin down all three cases, and also check that a source-only field comes out as MissingOnTarget. Other files that use the old enum names probably still need a look.